The YoutubeVideo class is hard to read and maintain. Its eight backing fields carry single-letter names (d, f, g, h, i, j, k, l) that say nothing about what they hold, so anyone reading a property has to look up which letter backs it. The size-probing code does the same with a local named t. Give these fields and the local descriptive names that match their properties and meaning, so the class can be read at a glance. Behaviour must stay exactly the same: this is a readability cleanup, not a functional change.

YoutubeVideo exposes eight public properties: VideoID, VideoTitle, Extention, DownloadUrl, VideoUrl, VideoSize, Dimension and Length. Each one is a plain get/set wrapper over a private field named with a single letter. Nothing ties those letters to their meaning, and the sequence even skips e, which makes them look arbitrary. In the size-probing method, the response's ContentLength is held in a local called t, which is then checked against -1 and passed to SetSize. The surrounding comments already explain that local, but the name does not.

I'll rename each field to an underscore-prefixed camelCase form of its property: _videoID, _videoTitle, _extention, _downloadUrl, _videoUrl, _videoSize, _dimension and _length. I keep the existing "Extention" spelling so the field still lines up with the public property; fixing that spelling would change the public API and is a separate decision. The local t becomes contentLength. While I'm in the ToString override, I'll also drop the redundant parentheses around the formatSizeBinary call. That leaves the format string and its arguments unchanged.

An alternative would be to convert the properties to auto-properties and drop the fields entirely. But other members of the class may read or write the fields directly rather than going through the properties, and the hunks here only touch the declarations, the accessors, the size-probing local and ToString. Renaming is the conservative option, and it keeps every accessor body's structure as it is. Before finishing, I still need to search the rest of the class for any remaining use of the old letters, such as d, f, j or k, inside SetSize, the constructor or getVideos. Any missed reference would either fail to compile or, worse, bind to a same-named local. The fields are private, so nothing outside the file can depend on them.

Behaviour must not change. The -1 guard on contentLength still skips SetSize when no length header is sent, and the request is still aborted right after the headers arrive. A useful test sets each property and reads it back to confirm the round trip. It should also check that ToString still renders a null Extention as "UNKNOWN" followed by the dimensions and the formatted size, exactly as before.